When the service cannot be reached, the student screen misbehaves. Uploading a new student photo can crash on a missing response instead of ending cleanly, so the loading spinner may never stop. Error alerts during loading should also not hold up the rest of the flow. Cancelling the photo picker should leave the previously picked photo untouched rather than forgetting it, and the image stream read for the upload should be released afterwards. The goal is that a failed fetch or upload shows one clear error, and the screen then returns to a usable, idle state.

In the load path, which the comment ties to a continuation that only stops the spinner, a Status of Error or missing Data makes the code await DisplayAlert on App.Current.MainPage directly. That can run on the wrong thread, and it makes the rest of the method wait for the user to dismiss the dialog. I will post both alerts with Device.BeginInvokeOnMainThread. The alert then shows on the UI thread and the continuation can finish. The school info view model probably needs the same handling for its null and Error responses, so both screens behave alike.

The bigger problem is the save after a photo pick. UpdateMyStudentInformation can come back null when the service is down, and as I read it ParentService has already reported that to the user. The current check, response.Status == EStatus.Error, then dereferences null and throws. That is probably what leaves the spinner running. I will switch to response?.Status so a null response just falls through without a second alert. I could add an explicit null check with its own message, but that would show the user a duplicate alert.

In the picker, file is assigned straight from PickPhotoAsync, so a cancel wipes the field even though the comment says the current picture stays. I will pick into a local MediaFile and assign file only when it is non-null. The stream from file.GetStream() for the base64 body is never disposed, so I will wrap it in a using. The parent profile page reads its photo the same way and gets the same fix.

A test should stop the API after the student screen loads, then tap the profile picture. It should pin down that exactly one "Something went wrong" alert appears and that answering it leaves no alert and no busy indicator.